Subscribers to the LogHandler.Log event get the wrong severity. An info message box is reported as a warning, and a debug message as info. The exception passed to the debug path is also dropped. Listeners need the true level and the exception to filter and show errors properly.

Two routines in LogHandler pass the wrong values when they raise Log. The info routine logs to log4net with log.Info and shows an Information message box, but it raises the event with LogLevel.Warning. The debug routine logs with log.Debug, or through its other branch when there is an exception, but it raises the event with LogLevel.Info and Nothing for the exception. Probably these were copied from neighbouring routines and never adjusted. The fix is to raise LogLevel.Info in the first and LogLevel.Debug in the second, and to pass ex instead of Nothing.

The message text, title and LogAction stay as they are, so listeners that only read msg are unaffected. ex may be Nothing when the caller passed no exception, and subscribers must already cope with that. The test should record level and exception for each raised event. It should check that ShowInfo reports Info, closing the message box, and that the debug path reports Debug with the same exception instance it was given.